The autocomplete and geocoding requests on the map page go to a fixed maps web-service host. We need to point these calls at a different endpoint, such as a proxy, mirror or local stub for testing, without editing each URL. Query escaping and region fallback must stay as they are.

Right now the autocomplete call builds its URI from a literal string that carries the full Google maps host, followed by the path, an escaped input, types=geocode, the region (falling back to "RU" when no country setting is loaded) and MapApiKey. The place-id geocode lookup in MapPage hardcodes the same host. Because the base is repeated inline, the requests can't be pointed anywhere else without changing every call site. I plan to put the base in a single static string, MapApiHost, next to MapApiKey, and prefix each path with it. I'm making it a mutable static instead of a const so that tests or startup configuration can override it at runtime. The default keeps today's host, so behaviour stays the same unless it is changed.

The value has no trailing slash and every path starts with one. Anyone who overrides it has to follow that convention, or the URLs will end up with a double slash. Other call sites that still use the literal host probably exist and need a search. A test should set MapApiHost to a stub, run a search with spaces and non-Latin text, and check that the request goes to the stub with the input escaped and the region defaulting when no country is set.